When a launchpad app calls the EPCM doNavigate with a target whose only fragment is the calling-session marker, the navigation fails. The shell API's navigate also fails when no primary connection is active beside the launchpad. Both should navigate normally: the first to the plain target URL, the second returning an empty result.

In the doNavigate handling, a target containing "#sapNwbcCallingSession" is split from the end. The code takes the text after the last marker as the session id and strips the marker. It then assumes another "#" remains and takes the substring from its last index as the encoded app state. For "/sap/bc/ui5_ui5/app#sapNwbcCallingSession<id>", no "#" is left after the strip, so LastIndexOf returns -1 and Substring throws. I will take the app state only when a "#" remains and otherwise leave it empty, replacing it in the target only when it is set. I prefer this over changing the outer Contains("#") check, because targets of the form "u#state#sapNwbcCallingSession42" still need their app state split off. The shell-API path reads HttpRuntimeUtil.ActivePrimaryConnection and dereferences .Type unconditionally. That call should tolerate a missing connection, so I use a null-conditional comparison, which treats no connection as non-HTTP.

The test starts a launchpad session and sends doNavigate with only the marker. It checks that exactly one navigation is recorded and that its URL is the backend base plus "/sap/bc/ui5_ui5/app". It then checks that the shell API's navigate returns "" with no primary connection online.